In the cash transaction view model, the local variable holding liquidated amount differences is misspelled as "liquadated" where the payment picker is opened. The name should be spelled correctly so the code reads cleanly and stays searchable alongside related names. Behaviour must not change.

In the command that opens the payment picker, the code computes the current liquidated amounts with ComputeLiquidatedAmounts. It then computes their differences from originalLiquidatedAmounts with ComputeLiquidatedAmountDifference. The result goes into a local named liquadatedAmountsDifferences, which is passed as the third argument to DocumentPaymentPickerTransferData before navigating to DocumentPaymentPickerViewModel. Every nearby identifier uses "liquidated", so the typo stands out and defeats a search for "liquidated".

The fix is a pure rename of this one local to liquidatedAmountsDifferences, in its declaration and its single use in the constructor call. Because the variable is local to the lambda, nothing outside it depends on the name. The order of operations, the capture of originalItems, and the cached object stay exactly as they are. The rename changes no behaviour, so no new test is needed beyond confirming that the project builds.